In the pet upgrade paths that write a consume log, the first value passed to ConsumeLog is held in a local named capterLevel, yet it is really the pet's ItemId. The misleading name makes the logging code confusing. The local should carry a name that says what it holds.

Right now each upgrade branch bumps savePetLevels[tempSelectNum]. It then reads ReadData.self.DicData[...PetSdkId[tempSelectNum]].ItemId into a local called capterLevel and passes that local as the first argument of ConsumeLog. The name reads like a chapter level, but the value is an item id. It is the same lookup that fills issus on the next lines. Anyone reading the log code could easily think a level is being recorded twice. I'll rename the local to itemId in this dialog's diamond upgrade. I'll do the same in the matching blocks elsewhere: the coin upgrade and the non-one-key diamond branch. That keeps all three paths consistent.

I could fold the duplicate lookup into a single variable used for both arguments, but the two parameters of ConsumeLog probably mean different things to the log schema. Merging them would blur that, so I'm only renaming. The order of save versus log, the consume type, and the cost values all stay as they are. Nothing behavioural changes. A test only needs to confirm the logged fields are identical before and after.